When the application has no neighbors collection, the UI object never subscribes to connection request status changes, so the sink never hears about request outcomes. A connect path that finishes normally also reports OperationCanceled instead of success. Status changes should always be delivered, and a successful connect attempt should report success.

Today the constructor attaches OnConnectionReqStatusChange to ConnectionReqManager.Instance.ConnectionReqStatusChangeHandler only at the very end. That comes after the early return taken when m_server.appObj.neighbors is null. In that case nothing is forwarded to the sink. It also matters elsewhere: the finish handlers in the connection request sub-manager invoke ConnectionReqStatusChangeHandler without a null check, so a missing subscriber probably makes them throw. I'll move the subscription up to just after m_devices is built, before the neighbors check. The peers CollectionChanged hookup stays after the check, because it depends on peers being loaded. The comment about what the early return skips needs to be updated to match. Moving the early return instead would try to load peers when there are no neighbors, which is not what I want.

Separately, the final return is reached after auto-GO, after an accepted connect request, or when initialization did not return true. It currently returns DCResult.OperationCanceled. For the first two cases that is plainly wrong, so it becomes OperationSuccessful. I should still check whether the failed-initialization case deserves a distinct result. Tests should pin down two things. A sink receives status changes even with null neighbors. An accepted connect request yields OperationSuccessful.